If a pass of the queue service's GC timer throws, for example because the window it works against has already been closed, the timer stays off and cleanup never runs again. The timer should keep running after a failed pass unless the service is exiting.

In the services class, each catch block in the timer-driven methods only logs the exception through loggerService.Exception. Those methods probably disable execTimer at the start of a pass and turn it back on only on the normal path. So one exception, such as touching a disposed form, leaves execTimer.Enabled false for good, and completed queue items are never collected again. The fix is to re-enable execTimer in both catch blocks, guarded by !exitFlag so a failure during shutdown does not restart the timer. I'm choosing this over wrapping the pass in a finally because the existing flow already decides when to re-enable on success. I still need to check that the success path does not leave the timer in a different state than this sets.

The test should set up a completed item that is older than the cleanup window, with CompleteQueueDateTime six minutes in the past, and dispose p.Form. It should then invoke the private static timer1_Tick by reflection and assert that gcService.execTimer.Enabled is true. A finally block turns the timer off again so it does not leak into other tests.